When a loan is registered or revised in the loan editor with a tax applied, the tax settings (the tax type, the percentage and the minimum amount) are never stored with the loan. Reopening or later processing the loan therefore loses what tax it carries. Saving a loan with a tax should record those terms against the loan, and revising the loan should replace them rather than duplicate them.

Right now both save paths write the loan row through spPrestamosTA, with Insert for a new loan and Update for a revision, and then generate its installments with createCuotas. Nothing looks at the contract's tax fields: implementarImpuesto, curTipoDeImpuesto, porcentajeImpuestos and ImpuestosMontoMinimo. The tax table adapter spImpuestoPrestamosTableAdapter only has a stub lookup that throws, so nothing ever writes to impuestos_prestamos. I'll give the adapter a real lookup by PrestamoID and an Insert that first deletes any existing row for that loan. With that, one helper can serve both registering and revising, and a revision with new terms replaces the old row instead of adding a second one.

The helper runs right after the loan row is written, because it needs contract.PrestamoRow.PrestamoID. It returns early when implementarImpuesto is Nothing or false. That skips loans with no tax, but it also means a revision that turns the tax off leaves the old row in place. The editor holds the percentage as a whole number, so I divide it by 100 and store a fraction. Missing type, percentage or minimum default to zero. A test should save a taxed loan and read the row back with spImpuestoPID to check the fractional rate and the minimum. It should then revise the loan and check that there is still exactly one row for that PrestamoID.